In the result dialog, the coin and experience digit loops each handle the decimal point in a single line that packs an if, two statements and a continue together. This is hard to read and step through in a debugger. It should match the surrounding brace style, with identical behaviour.

In both the coin loop over sCoin and the experience loop over sExp, a '.' character is handled by a one-line if that enables the sprite, adds it to _listCoin or _listExp, and continues. Every other character falls through to creating an AniNumber, calling Setting and Start, and parsing the character with int.Parse. The logic is correct, but packing three actions onto one line hides the continue. That matters here, because skipping the continue would send '.' into int.Parse. It also makes breakpoints on the individual statements awkward.

I am only expanding the two conditions into braced blocks, one statement per line, in the same brace-on-its-own-line style used around them. The order stays the same: enable the sprite, add it to the list, continue. I am not merging the two loops into a shared helper. They differ in their list and in their Start arguments, and that would be a larger change than a readability fix needs. Nothing should change at runtime. The only check is that values such as "12.5" still show the dot sprite without being animated or parsed.